The BusinessCore code carries many using directives for namespaces it no longer references. These include the online programming file in Minoza.BusinessCore.Programming.Online. This dead clutter hides the real dependencies between BusinessCore and other assemblies and adds analyzer noise. The files should import only what they actually use, with no change in behaviour.

In the online programming file, the using block still imports Minoza.BusinessCore.CodeDesign.Annotations, Minoza.FocalLawCalculator, Minoza.HALServiceGatewayBridgeInterface, Minoza.LegacyFacadeCLI and Minoza.Model.UltrasoundTechnology.Probe. Nothing in the file appears to reference them. They probably linger from earlier refactors. Keeping them makes the file look coupled to the focal-law calculator and legacy facade layers when it probably is not. I'll drop those five and keep the rest, including HALServiceGatewayBridge, the cache, capabilities, data component, filter, sizing and BaseUtil.Net.Math imports. The same cleanup goes across the other BusinessCore files at once.

The risk is an import that is still needed in a non-obvious way. That could be an extension method, an attribute from the annotations namespace, or a type named only in XML doc crefs. So I still need to check that each file builds cleanly afterwards. Behaviour doesn't change, so no new test is needed. A full build of the solution, with the existing test suite passing, is the check that matters.